Pressing the add-files button a second time during a scan does not reliably stop it. Only the folder being scanned at that moment is abandoned, and the rest of the tree is still indexed. The button caption also flips back to "ファイル追加" while the scan is still running. Icon and thumbnail caches ignore the cache folder typed into the form until the settings are saved, and the path breaks if that folder lacks a trailing separator. Stopping should end the whole scan. The cache should follow the form's field. Cache files and database handles should be released cleanly.

The stop mechanism uses the button caption as a flag. btnAdd_Click sets "停止中..." while DoEvents lets clicks through. SearchDir checks for that caption inside its file loop. When it sees the caption, it resets the caption to "ファイル追加" and returns. That return only unwinds one recursion level. The parent's loop over Directory.GetDirectories then carries on into the next subfolder, and since the caption has already been reset, nothing stops it again. SearchDir also resets the caption at the end of every call, including nested ones. So the moment the first subfolder finishes, the caption reads "ファイル追加" mid-scan and any stop request made earlier is lost.

I'll leave the flag set until the whole scan is done. SearchDir will never touch the caption. It will exit on the flag and also check the flag before recursing into each subfolder, so the stop spreads up through every level. btnAdd_Click resets the caption once, right after the top-level SearchDir returns. I could pass a stop result back up from SearchDir instead. But the caption is already the shared state and the comment requires the three caption strings to match, so re-checking it before each recursion is the smaller change.

IconCache and the thumbnail routine build the directory as conf.IconCacheDir & PathFromString(...). That value only changes through LoadConf and SaveConf, and it is joined with no separator. I'll take the directory from txtIconCacheDir.Text and use Path.Combine, so a folder typed without a trailing backslash still works. The file name is still appended straight onto the combined directory. That relies on PathFromString ending with a separator, which it probably does, and it must not start with one or Path.Combine would drop the base. I need to confirm both. Saving through a FileStream opened with FileMode.Create, instead of Bitmap.Save(path), should overwrite an existing cache file and close the handle as soon as the Using block ends. I expect that to avoid GDI+'s vague errors on existing or locked targets. In the change handler, the reader odb_v is left open when the connection closes. I'll close it first so the database file is not kept busy.

A test should run an add twice over a tree with a root file and a subfolder image. It should check that each file is stored once with its MD5 and type, that the icons land under the field's cache path nested by the first MD5 characters, and that the caption ends as "ファイル追加". A second test should start a scan over several subfolders, click again during it, and check that the later folders are not indexed.